When a user's zone context is first created, it starts out empty. It stays empty until the first refresh, so anything that reads it early sees nothing of the user's workspace. A new context should start with what the database already holds for that workspace's status.

Right now GetContext returns SystemContext for a null user. Otherwise it looks up contexts by UserName, using an empty string when the name is null. If no entry exists, it creates a new ZoneContext, and it bumps TouchedAt and calls Workspaces.Touch when the context has not been touched for an hour. A freshly created context is handed back bare. Callers that use it before any refresh runs, probably including content lookups made in the user's context, get nothing.

I want to call Reload(context, RefreshFlags.RELOAD_STATUS) only when this call created the context. A local flag records that, and the reload runs after the lock on contexts is released. That way a database read never blocks every other user's lookup. The catch is that two callers could race: one gets a context that another call is still loading. I accept that window rather than hold the dictionary lock during I/O. Reload's own locking still needs a look. A test should check that a new context shows the persisted status right away, and that a repeat call does not reload.